The camera IP configuration class can switch a camera to DHCP, but it has no way to connect to a camera in the first place, nor to give one a fixed address. Users need to connect from a discovered DeviceInfo and get a clear CameraError back. Once connected, they need to set a static IP, subnet mask and gateway. When a camera cannot be connected to, they still need to force an address, or DHCP, onto it by its MAC address. This has to work for both the S-series (A320S, Ax8) and the GigE Vision (A320G, GCAM) families.

Right now this class holds `_deviceInfo`, `_sCamera` and `_pleoraCamera`, and `EnableDhcp` switches whichever camera objects are set. Nothing in the class ever creates those objects, though. Without an entry point that builds one from a DeviceInfo, `EnableDhcp` and the rest have nothing to act on, and there is no call for setting a static address at all.

I'll add `Connect(DeviceInfo)`. It stores the device info and then picks the camera object by `Model`. For A320S and Ax8 it creates a `BtzModelSCamera` and calls its new `Connect`. For A320G and GCAM it allocates a native `ValvobexPleoraCamera` through `Module1.@new`, constructs it, and connects by MAC address. Any other model returns `CameraUnknown` right away. The device info is stored before the switch, so it is kept even in that case. I dispatch on model rather than trying both back ends, because the model is what tells us which protocol the camera speaks.

The result decides what happens next. I keep the camera object on `ConnectionNoError`, and also on `ConnectionFailed`. The S-camera's connect leaves `_comm` in place on failure so that `SetIPDisconnected` can still reach the camera, and a failed connection is exactly when forcing an address is needed. Every other error calls `Disconnect()`. I still need to check that `Disconnect` releases and nulls both objects, so a stale pointer does not linger.

`SetIp` tries the S-camera first, then the Pleora camera, and returns false if neither is set. `SetIpDisconnected` works differently: it dispatches on the model passed in, not on whichever object happens to exist. It returns false when the matching object is missing or the model is unknown.

Supporting pieces are needed elsewhere. `BtzModelSCamera` needs `Connect`, `SetIP` and `SetIPDisconnected`, and `Module1` needs the Pleora construct, connect, set-IP and disconnected set-IP entry points.

Tests should pin down three things. First, `Connect` returns the right error for each model and camera state, including an unknown model and a camera that cannot be reached. Second, a `ConnectionFailed` connection still allows `SetIpDisconnected`. Third, `SetIp` returns false when no connection was made.